When PadForge closes, every device it put on HidHide's list stays hidden, so controllers remain invisible to other programs until PadForge runs again. At exit, those entries should come off unless the user's setting asks to keep them between launches. A touchpad taken for PadForge is the exception: it must be left for its own give-back, which also restarts it. Two startup problems go with this. Retrying an owed touchpad restart should not block the caller. When the engine cannot start, a kept touchpad should be returned for that session only, without losing the user's choice to hide it.

Today Dispose only calls Stop and disposes the keyboard screens. Nothing touches HidHide's list, so every id in _cloaked stays on it after PadForge exits. ApplyDeviceHiding is the one place that builds the hide and unhide sets from the roster and edits the blacklist. At the next start it puts the marked ids back anyway, so removing them at exit loses nothing for a user who relaunches. For a user who does not relaunch, it is the difference between working controllers and missing ones. I will make Dispose take the cloaks off after Stop, unless KeepHidHideCloaksBetweenLaunches is set, and skip the work when _cloaked is empty.

Taken touchpads need care. Taking one off the list is not enough, because it also has to be restarted for Windows to use it again, and a restart at exit is exactly what I cannot wait on. So the exit removal leaves out the nodes from TakenTouchpadNodes. Instead, when GiveBackTouchpadsNobodyKept runs with the engine starting, each kept touchpad registers a give-back task through a new injectable hook. That hook calls GiveBackTask.RegisterTouchpad and logs to SdlDiagLog; how that task behaves still needs a look. The hook lets the test record which nodes register. The loose and pending touchpads are given back on the spot as before, so only the kept one registers.

The engine-won't-start branch currently clears kept.HidHideEnabled, which wipes the user's mark just because one launch failed. I would rather keep the mark and remember the id in a session-only set that ApplyDeviceHiding leaves out of the hide list. If the user unmarks the device, ApplyDeviceHiding drops it from that set. When it is marked again it goes back on the list, so the skip lasts only until the user gives the touchpad back and takes it again. A marked touchpad in that set falls to the unhide branch, which is what I want. The doc comment on ApplyDeviceHiding should mention this exception. The give-back path must also not register a second task in that case.

RetryOwedGiveBacks calls RestartNode synchronously. The production RestartNode blocks on TouchpadCapture.RestartForWindows, so the retry stalls whoever calls it. I will make it return a Task that runs the owed restarts in the background. While one is running, a second call should hand back the same task rather than start another, so two callers never restart the same node twice at once. Once it finishes, a later call with nothing owed should complete without restarting anything.

Edge cases: the exit removal compares ids case-insensitively, matching how _cloaked is compared. An id hidden by another program must never come off. Since I only remove what is in _cloaked, that entry survives. With the setting on, the exit path returns before touching anything.

For tests, one new case hides a pad and a touchpad, disposes, and checks that only the other program's id and the touchpad node remain. A fresh InputService then re-applies the hiding, the setting is turned on, and the pad must still be there after Dispose. The existing touchpad test gets a gate that blocks RestartNode, to prove the retry runs off the calling thread and that a repeat call returns the same task. It also checks that the kept touchpad keeps its mark, stays off the list after ApplyDeviceHiding, registers only once, and returns to the list after being unmarked and marked again.